The text command handler hands incoming string data to the session through a method named `qs`. That name says nothing about what it does, so the handler is hard to read and doesn't match the other command handlers. Calls on the session should use names that describe the action.

Right now `ExecuteCommand` takes the string from `ConfigService.SaveProject(commandInfo)` and passes it to `session.qs` in one call, with no checks. The name `qs` is unclear. The other handlers are getting the same treatment. The binary handler moves from a `SplitConfig` overload to `FireDataReceived`. The close and handshake handlers move to `FireError`, `CloseConnection` and `GetAvailableProcessor`, and read `State`. So this handler should call `FireMessageReceived`, which states plainly that a text message arrived. I'm keeping the behaviour as it is: empty or null text still goes straight to the session. Only the name changes, and the header comment gets updated to match.

The session class also needs to expose `FireMessageReceived` under that name. That change, and any other callers of `qs`, still need checking elsewhere in the project. A test should confirm that the handler forwards exactly the string it received, including empty and null, to the message-received path.